An auto folder loaded from its saved database row cannot report its name. Reading Name on such a folder fails because it depends on directory information that this load path never sets. A folder restored from storage should still show the name it was saved under.

AutoFolder has two construction paths. The one taking a parent, a result-set map and an OleDbDataReader loads a saved folder from its row, and its own doc comment admits that _di is not set there. Name is still overridden to return _di.Name, so any AutoFolder loaded this way probably throws a null reference when asked for its name. The row already carries strName, and the base item presumably keeps it, so base.Name is the natural source. Rebuilding a DirectoryInfo from the row to feed _di would need a path the row may not hold, and would touch the disk for no reason. Child loading still needs _di, so I'll narrow the comment to say only that.

The test should share a folder named "Trips" and read its tblItems row with the columns in the order the adapter uses: id, the item columns, and a literal 0 for nFavorite. It should build an AutoFolder from that reader with a null map and assert that Name is "Trips", ignoring case.